The lobby scene builder creates the LAN room, online versus and championships panels inline alongside everything else. Each mode's panel is about to grow, so each should be built in its own place. The lobby should still get its references to all three panels.

Right now the lobby's setup method creates the LanRoom, Personal and Championships panels hidden on the canvas, right after the Lobby component, and assigns them to lobby.lan_room, lobby.personal and lobby.championships. If those panels gain their own children, buttons and handlers, this one method becomes a long mixed list. I'll make LobbyScene a partial class and give each mode a static builder in its own file. Each builder takes the canvas and the Lobby, creates its panel hidden, and sets the matching field. This keeps the shared helpers from Scene reachable through the same static import, and it avoids passing state around between separate classes. I'll also rename the online versus panel's object from "Personal" to "Competition". The field stays lobby.personal, so code that uses the field is unaffected. Anything that looks the object up by name still needs checking.

The builders run at the end, after the setting, back, no-ad, dialogs and trial objects. That changes the panels' sibling order under the canvas, so they probably draw above those elements now. I need to check that this order is intended. A test should confirm that all three Lobby fields are non-null and inactive after the build, and that each panel is parented to the canvas.